When the background image's scale box changes, the new scale isn't kept with the design, so saving and reopening loses the background's size. A freshly created design also ignores the user's active-to-active gap setting. Both should carry through.

Today the value-changed handler for nudScaleBackground calls FixBackgroundRelativeScale, records an undoable change when no file is loading, and repaints. It never writes the scale onto m_Design, so the design holds nothing to save. I will set m_Design.BgImageScale from the box's value and BgImageMmPerPixel from scaleBackgroundRelative. This goes inside the same !s_bLoadingFile branch so that setting the box during a load doesn't overwrite what the file just supplied. The load path restores the box from BgImageScale and uses BgImageMmPerPixel only when it is above zero, which covers older files that lack it.

Separately, the code that builds a new MosaicDesign in ClearAll sets the view but not the gap. I will pass in Properties.Settings.Default.ActiveActiveGap so snapping uses the value from the options dialog instead of the SnapGrid default. A test should check that a changed scale survives a save and reload, and that a new design picks up the saved gap.